The XmlParser tests keep building a parser by hand with `new XmlParser(new List<string> { definitions.Folder })`. The test fixture's `Index()` does the same thing internally. Every test that needs a parser for the fixture's definitions folder repeats this construction. I'd like the fixture to provide that parser directly, so the tests are shorter and the folder wiring lives in one place.

The `Definitions` test fixture writes XML files into a temporary `Folder`. Its `Index()` method builds an `XmlParser` over that single folder and returns the `CompletionData` from `GetDataOutOfFiles`. The parser tests construct their own parser over the same folder in several places: the directory-scan test, which calls `GetFilesInAllDirectories` for both `*.xml` and `*.json`; the extension-merging test; and the broken-file test that calls `CreateFileBaseOutOfFile`. Each one spells out the list of one folder. If the way the fixture's folder is exposed ever changes, every copy needs editing.

I'll add a small `Parser()` factory on `Definitions` that returns a fresh `XmlParser` over `Folder`, have `Index()` use it, and switch the tests to it. Returning a new instance on each call keeps the current behaviour, since each test currently gets its own parser. The `EntityParser()` helper goes through `Index()`, so it picks this up indirectly. One construction stays as it is: `new XmlParser(new List<string>())`, which checks that an empty folder list yields null. It deliberately doesn't use the fixture's folder. The assertions themselves shouldn't change: five XML files found, nothing under `UnitTests`, null for `*.json`, and the broken file giving empty entities with the correct `FilePath`. Those passing unchanged confirms the refactor keeps behaviour the same.